Invoice amounts read from QuickBooks XML come out wrong, or fail to load, on machines whose regional settings use a comma as the decimal separator. A value such as "12.50" can be read as 1250, and header fields like AppliedAmount or ExchangeRate can throw and stop the whole invoice load. Line quantities, rates and amounts can quietly keep stale values. The numbers in the XML always use a dot, so they should be read the same way on every machine. This matters because customers outside English-speaking locales see wrong totals or no invoices at all.

Every decimal field in this invoice reader goes through Convert.ToDecimal with only the node's InnerText. That overload parses with the current thread culture. The header fields are AppliedAmount, BalanceRemaining, ExchangeRate, BalanceRemainingInHomeCurrency and SuggestedDiscountAmount, and none of them sits inside a try. The line-level Quantity, Rate and Amount, the group Quantity, and the group-line Quantity, Rate and Amount are wrapped in an empty catch. So the culture decides both the value and whether the method survives.

The cause is simple. The QuickBooks XML writes numbers in a fixed form with a dot as the decimal separator. Under a culture such as German, the dot is the group separator. Convert.ToDecimal allows group separators, so "12.50" probably parses to 1250 rather than failing, which gives a silently wrong amount. Text the culture cannot parse at all throws. On a header field, that exception leaves the method and no record comes back. On a line field, the catch swallows it and the slot keeps whatever it held before. Both outcomes are bad, and neither depends on the data, only on the machine.

The fix I want is to pass CultureInfo.InvariantCulture to each of these Convert.ToDecimal calls. The invariant culture matches the XML's number format exactly and does not vary with user settings. I could set the thread's CurrentCulture around the parse. That would also change how anything else on the thread formats or parses text, including UI strings, and it is easy to forget to restore. I could also switch to decimal.TryParse. That would change how unparseable text is handled, and the surrounding comments describe that handling (throw for header fields, skip for line fields) on purpose. That is a separate decision, so I keep it unchanged here and only fix which culture is used.

Several other readers of the same invoice list data make the same calls: one uses node, one uses nodeDataExt1, one uses oNodeinDetail. They need the same treatment, or the bug just moves to whichever path the user hits. One of them has a comment that says "current culture", and it should now say "invariant culture". Each file needs System.Globalization in scope, and I still need to check the using directives in each. The date fields follow their own rule, referred to as the TxnDate rule. They probably deserve a similar look for culture dependence, but I am not changing them here.

On edge cases: under invariant parsing a comma is the group separator, so "1,234.56" still reads as 1234.56. Negative values with a leading minus parse as before. Empty text still throws a FormatException. For header fields that still ends the load, and for line fields the slot keeps its prior value, exactly as now. On machines already running an English-style culture, results do not change.

A test should set the current culture to one with a comma decimal separator, such as de-DE. It should then feed an invoice whose AppliedAmount, ExchangeRate and line Rate and Amount are written with dots, like "12.50" and "1.2345". It should assert that the exact decimal values come back, not values scaled by a power of ten, and that no exception escapes. A second case under the invariant or en-US culture should confirm that the same input gives the same numbers. That pins down that the result no longer depends on the machine's regional settings.